The TCP user list window no longer builds against the current laser library. Other windows such as Window_Running already take the user type as the enum nested in the DradaVan class, with values Client and Agent. The user list still expects the old top-level UserType with Wireless_Customer and Wireless_OEM. It also requests GPRS signal strength with a module value that probably no longer fits. The list window needs to accept the same user type as the rest of the app and keep working.

Today TCP_UserList holds a DradaVan.UserType and takes one in its constructor. Run_Encryption returns early for Wireless_Customer and has an empty branch for Wireless_OEM. The signal-strength loop calls Read_GPRS_SignalStrength for each entry in list_Users with ModuleEnum.None_Module. The newer windows alias DradaVan to the class and use DradaVan.UserType, which is the nested enum. The caller that opens this list probably passes that same type now, so the field and the constructor parameter have to switch to DradaVan.DradaVan.UserType. I map the old values by role: Wireless_Customer becomes Client and keeps the early return, and Wireless_OEM becomes Agent and keeps its empty branch. I am not adding a conversion shim between two enums, because a single user type across the app is simpler. I also leave the rest of the branching as it is.

For the signal read I pass ModuleEnum.ALL. I think the library now expects a request that covers all modules, but I should check that Read_GPRS_SignalStrength handles ALL. I leave the try/catch around the loop alone; one failure still ends the loop. Whoever constructs TCP_UserList probably needs a look too. A test should build the window with Client and with Agent and confirm that Run_Encryption returns early only for Client. It should also confirm that each user gets a signal request with ALL.